The V10Preview1 API implementation needs to compile against its own copy of the IxteMex API contract assembly, and that copy now has to be referenced under an extern alias. Other IxteMex API versions are probably referenced by the same project, so plain `IxteMex.Api.Data.*` names are ambiguous or bind to the wrong assembly. The projector, operation service, editor actions and related files must use the V10Preview1 contract types explicitly while keeping their behaviour the same. This matters so the version-specific DTOs returned to plugins are the ones the V10Preview1 contract defines.

Today this projector file imports `IxteMex.Api.Data`, `.Common`, `.Kitchen`, `.Security`, `.Screens`, `.View`, `.Payments` and `.Orders` without qualification. The aliases `ILocalTaxInfo` and `ApiOrders` also point at the unqualified `IxteMex.Api.Data.Orders`. `CreateFrom` returns `ApiOrders.IOrderServiceItem`, so which assembly that alias resolves to decides the contract type the projector produces. Once the V10Preview1 contract assembly is referenced with an alias instead of the global one, these names either stop resolving or bind to whatever global IxteMex API assembly is present. Neither is acceptable.

My approach is to declare `extern alias IxteMexApiV10Preview1` at the top. Then I requalify the contract namespaces that belong to the versioned API through `IxteMexApiV10Preview1::`: Data, Common, Kitchen, Security, Screens, View, Payments and Orders, plus both type aliases. I keep `IxteMex.Api.Data` unqualified as well, because some types there probably still come from the global assembly. For the same reason I leave `IxteMex.Api.Data.Options`, `IxteMex.Api.Data.Terminals`, `IxteMex.Api.V9` and the `IxteMex.Api.V10Preview1.*` implementation namespaces unqualified. Whether each of those truly lives outside the aliased assembly still needs a check against the references. Inside `namespace IxteMex.Api.V10Preview1.Data` I add `using IxteMexApiV10Preview1::IxteMex.Api;`. That lets simple names of types declared directly in `IxteMex.Api` resolve against the aliased root as well, though nested namespaces like `Data.Kitchen` are not imported by it. The alternative is fully qualifying every type reference in the body, which is far more churn across a partial class spread over many files. The using-inside-namespace form matches what the other projector and editor files do.

While here I drop `Brarovo.CashServer.Services.Data.CrossPlatform` and `Brarovo.CashServer.Services.EntityBuilders.Tax`. They probably contribute nothing, and every extra namespace raises the chance of a new ambiguity once more names come into scope. This needs a compile check, not assumption. The sibling files get the same treatment. In the editor action, `Editors.Actions.IEditActionBase` becomes `Editors.IEditActionBase`, presumably because with the aliased root in scope the interface is found under `Editors`. Those spots need care, because simple-name lookups change when the alias-rooted using is added.

The main edge case is ambiguity. A type name that exists in both the global and aliased `IxteMex.Api.Data` namespaces, imported simultaneously, will now fail as ambiguous. Each such conflict needs an explicit alias like the existing `OrderModifierItem` and `LocalTaxInfo` ones, which deliberately stay on the V10Preview1 implementation types. I also need to watch extension-method resolution from `IxteMex.Api.V10Preview1.Extensions`, whose parameters must line up with the aliased types. Remaining files in the project need the same alias header. The project file must assign the alias to the contract reference.

For verification, the project must build cleanly. A test should exercise `Projector.CreateFrom` and assert that the returned object is assignable to the V10Preview1 contract's `IOrderServiceItem`, with taxes and discounts mapped unchanged. That pins down that the projection targets the versioned contract.